In the mine repositioning logic of CheckIfMineOverlapping, a throwaway variable named tmp holds the random sign applied to each coordinate. The vague name hides what the code does. Please make the sign-flip step self-explanatory so future readers grasp the placement rule without decoding it.

At present the class picks a new position by drawing pos.x from Random.Range(minPos, maxXPos) and pos.y from Random.Range(minPos, maxYPos). Each coordinate is then multiplied by a value that is -1 or 1, chosen by testing Random.value < 0.5f. That value sits in a variable called tmp, which is reused for both axes. The comment above says the goal is to keep the object off both axes, but the name tmp gives no hint that it is a sign. I'll rename it randomSign in both places and change nothing else.

I'm keeping one variable reused for both axes instead of pulling the sign logic into a helper. A helper would be a bigger edit than a rename needs. The behaviour must stay exactly the same: the same ranges, the same 0.5 threshold, and the result still assigned to transform.position. No test needs to change. At most, a placement check could confirm that |x| and |y| stay within their ranges.